The media service V2 base classes offer no way for a derived class to subscribe to media notifications or to send a request to the core. Other services, such as ProDisplay, Document and ContentProvider, are gaining the same kind of helpers. Media code needs this so it can subscribe as soon as it is built and issue one-off requests without repeating the native interop work in each subclass.

Right now CoreMediaServiceSubscriberV2 declares the abstract NativeCallback and NativeErrorCallback overloads, but nothing in it starts a subscription. CoreMediaServiceV2 has only its parameterless constructor and no way to send a request. I'll add a protected subscriber constructor that takes the service IntPtr. It stores the MediaService pointer in _service, creates the receiver with UnmanagedNativeCallbackReceiver.Create(this), and calls MediaServiceWrapper.MediaServiceSubscribe with a persistent ToClosure. A subscription has to keep delivering until the core confirms the unsubscribe, so a one-shot closure would be wrong there. The ProDisplay subscriber stores the handle that its subscribe call returns. I still need to check whether MediaServiceSubscribe returns something that should be kept the same way.

For requests I'll add SendRequest to CoreMediaServiceV2. It pins the params through DisposableArray for the length of the native call, passes ToOneShotClosure(receiver) because a request gets a single reply, and ends with GC.KeepAlive(this). This follows the Export and Login helpers elsewhere. Tests should check that a request gives exactly one callback to its receiver, and that a subscriber keeps receiving notifications, without its receiver being collected, until the unsubscribe is confirmed.